The stage tests cover the bottom bar's tab hotkey and the minimap's camera keys, but not the command hotkeys, and not the emergency recall skill. A number key on the build tab's first command should start that command's drag without throwing. That hotkey drag shows no drag bar, so its hint must not appear on screen, and a right click must cancel the drag. The recall, selected on the skill tab and cast by a tap on the map, should bring the army's living units back near the player base. Both are easy to break without anyone noticing.

The rebound-keys test today opens the troop tab with a rebound key and moves the camera with the home keys, then stops. Nothing exercises what a command hotkey does once a tab is open. A hotkey selection goes through the command button and its drag state, and an exception thrown there only reaches the log, where a plain assertion would not see it. So I am extending that test. I open the build tab through UI_STG_BOTTOM.OnBtn_BD, press Alpha1 and let two frames pass, with a handler on Application.logMessageReceived that collects every LogType.Exception. I unhook it in a finally block so it cannot leak into other tests, and then assert the list is empty.

After that I find the STG_CMD_BTN whose data_cmd is an EqCmd_BD and whose hotkey is CMD_1, and check that it is selected. The drag bar is the subtle part. The bar's text should still be set to "Hint cancel build", but the DRAG_BAR object should stay inactive, and the text must not show up in Program.Screen_(). Checking only the text would pass even if the bar popped up. Checking only the inactive flag would miss a hint leaking onto the screen some other way. A right click (Mouse1) should then clear the button's selected state.

For this to work, the headless scene has to carry the real UI. The STG scene description needs the camera's CameraControl and a Canvas/ui object with STGUI. STGUI also needs a drag_bar_text reference under DRAG_BAR, so STG.self.ui.drag_bar_text and DRAG_BAR both exist. Those pieces live in the scene builder, not in this file.

The wall-walking test leaves an army standing away from home, which is a natural setup for the recall, so I am extending that test and renaming it to say so. I open the skill tab and select the button whose data_cmd is dic_cmd["S_HARDCORE_HURT_RETURN"] through STG.self.SelectButton. I take the living units first, because dead ones do not come back, and assert that list is not empty so the check below is not empty. Then I let one frame pass and tap Mouse0, which should cast the skill. Two frames later, every living unit must be within 0 to 3 of player_base_pos. A small range rather than an exact spot leaves room for units spreading around the base.